The audio manager builds its own mixer when it wakes and exposes its music source publicly only so tests can reach it. Missing clips are also made with a shortcut that does not match Unity's clip-creation signature. The mixer should be supplied as the asset from the scene, clips should be created the way Unity creates them, and the test-only accessor should go.

Right now Awake overwrites masterMixer with a fresh AudioMixer and adds masterVol, musicVol and sfxVol to it. That means a mixer assigned in the inspector or by the scene is always replaced. There is also a public MusicSource property that only tests use. I am moving the mixer setup into the scene builder. In BuildSplash it creates the AudioManager object inactive, assigns a mixer exposing those three volumes, and only then activates it, so Awake already sees the mixer when it reads the saved MusicVolume and SFXVolume. I choose this over keeping a null check in Awake because the mixer then clearly belongs to the asset.

The name-lookup path creates a clip when none is found. It will now call AudioClip.Create with sample length, channels, frequency and stream arguments, 44100 samples of mono at 44100 Hz, to match the real signature. The scene's clip list does the same with stereo at 120 × 44100. Once MusicSource is gone, the tests that use it have to change. The ad test raises Chartboost's interstitial events and checks the music state through "show AudioManager", expecting stopped and then playing main_menu_theme. ServicesTests finds the source at AudioManager/Music, which probably relies on that child name staying stable.